The free-spins test for the book slot machines does not test the real bonus. Before spinning, it forces every machine's free-spin count down to two with a console command, and it uses one shared seed for all machines. So it never runs the scene's real bonus length. It checks a bonus that players never see, both on the first load and after the reload. The test should run each machine's bonus exactly as the scene configures it, and it should still finish quickly and show an expanded symbol. That way, a regression in the real bonus flow is caught.

Right now the bonus test sends "set CSlotMachine<machine>.BonusSpinCount 2" once before it spins and again after Start(machine) reloads. It then asserts BonusSpinsLeft is in 1..2. The whole scenario runs under the single BonusSeed of 12. That override is what keeps the bonus short enough for seed 12 to work on every machine. It also means the test checks a two-spin bonus the scene never has. The reload path is only tested with the override applied again, so it doesn't show the scene value surviving a reload.

I'll drop the override entirely and let each machine use its scene BonusSpinCount, which the comment I'm writing describes as ten. Once the count is ten, one seed no longer works for every machine. The ring machines' free spins mostly bring more books, so the bonus keeps retriggering. I'll choose the seed per machine instead: 117 for BookOfStars and PharaohsRing, 40 for BookOfMaya, and 24 for the rest. Each seed has to land books on the first spin and end the bonus with an expanded symbol within about a minute, which matches the seeds the README documents. A small static helper keyed on the machine name fits better than a constant, and I'll add a comment explaining why the ring machines need 117. The BonusSeed constant becomes unused, so I'll delete it.

The spins-left assertion's upper bound should be Get<int>("BonusSpinCount"), not the literal 2, so it follows whatever the scene sets. The reload check that BonusSpinsLeft < left || left == 0 can stay as it is. It now tests real state restoration, with no command reapplied after the reload. The test still needs to check several things: the bonus starts, the credits equal the previous credits minus the bet plus Won minus the shown win, an expanded non-book symbol animates, the bonus ends, and afterwards the shown win plus credits exceed the recorded total. If a future scene change breaks one of these seeds, the test should fail clearly rather than hang.